Setting a context-menu button's enabled state can throw a null reference when its sound script reference isn't assigned yet, for example if the state is set before the component has initialised. The button should still dim or undim correctly, and its click sound should follow the state whenever a sound script exists.

The enabled-state setter dims the button's UIWidget to 0.2 alpha when disabled and 1.0 when enabled, and it toggles mSoundScript.enabled alongside. It dereferences mSoundScript unconditionally. That field is probably filled in during an initialisation callback, so a caller that sets the state first, or a button without a UISoundScript, hits a null reference before the toggle finishes. The alpha assignment comes first, so the dimming probably still applies, but the exception escapes to the caller.

Rather than depend on initialisation order, I lazily resolve the field with GetComponent<UISoundScript>() when it is null, then guard each toggle. A button with no sound script at all then just changes its alpha. The alpha logic stays the same. A test should pin down that setting the state before initialisation doesn't throw, that the sound script's enabled flag matches the state, and that a button without a sound script still dims.